When a top filler is entered in the design's info window over a corner unit that belongs to a group, as the units of an opened scheme do, one of the two filler pieces does not take the unit's group. Picking the unit then does not pick that piece with it. Both pieces over the corner unit's arms should carry the unit's groupID so they move and select together.

In FCLInfoWindow, the corner-unit branch adds a second filler piece with FCLComm.AddComponent(footBoard, rootMgc, callback). The callback gets the new piece as mgc1. Inside it, the code tests `mgc != null` and sets `mgc.groupID`. Here `mgc` is the outer variable, probably the first piece or the unit itself, not the piece just created. So the new piece never gets up.groupID. The guard also checks the wrong object: if mgc1 is null, SetModelGroupCtlInfo can still be called on it. If the outer mgc is null, a valid piece is skipped. The same copy sits in two places, around the two corner-filler paths, so I fix both by testing and assigning through mgc1.

This is a two-character fix at each site. There's no need to restructure the callbacks. The position and size math stays as it is. A test should open a design and add a corner frame with groupID 7 and nothing selected. It then types 100 into inputUpShut and waits for the three frame parts: the unit plus two fillers. It should assert that both filler components (id 96395) have groupID 7 and that no errors were logged, then set the filler back to 0 and clean up.